The web build lacks the "other games" list with its new-games badge, and the rate button, in the menu. It also has no GameArter_api bridge object, which the hosting page must reach by that name to call into the game. Without it, portal integration and cross-promotion do not work.

The startup scene builder sets up the analytics manager, the Kongregate system and the cursor manager, but nothing for the GameArter portal. I want to add a GameArter_api object carrying the garter component and mark it DontDestroy. Add returns the component, so I take its gameObject for the DontDestroy call. I could build the bridge in the Menu scene instead, but it would not survive scene loads, and it could end up duplicated each time the menu reloads. Creating it once at startup and keeping it alive lets the page find it by name at any time.

The menu builder fills a MenuParts with the panel manager, the main panel and the canvas, and leaves a hook where each area adds its parts. The web area's builder has to run after MenuParts is populated, because it reads m.panelManager, m.hlavni and m.canvas. Tests should check three things: the bridge object exists after startup and survives loading the menu; a message the page sends to it gives the expected calls back to the page; and the other-games button opens its panel, with the back button returning.